Opening a database upper-cases the whole path, so on file systems that distinguish case the file is not found. Separately, writing only a record's indexes back takes the wrong per-field values, so the indexes probably go out of step with the stored record.

When opening, the code upper-cases Pfad and then appends ".DBD" if the last four characters do not match. The upper-casing is only there so that ".dbd" also counts as the extension. As a side effect, the path used from then on has lost its case. I want to upper-case only Right$(Pfad, 4) for the comparison and leave Pfad alone. A path ending in ".dbd" then stays ".dbd". A path with no extension still gets ".DBD" appended in upper case, which needs a look on case-sensitive systems. A test should open a database from a mixed-case path, and also from one ending in lower-case ".dbd".

In the index-only update, the code sets mAktSatz from Record.Satznummer and copies each field into mDataField. It then sets mUpdateIndexOnly so that Update writes only the indexes. It copies Record.Fields(i), but the record type says memo fields give their memo text and chain fields give a reference to the chain. Those are probably not what an index entry should hold. I will copy Record.IndexInhalt(i) instead. I still need to confirm that it returns the index content for every field type. A test should run an index-only update on a record that has memo and chain fields, then search by those indexes.